When replacing an element's image or background image, the editor works out where the old file lives by casting the element to a separate base-model interface. The lookup should go through the image or element interface itself. Any implementation of those interfaces should then work, and the code gets simpler.

In both branches, the image branch using IInfoImage and the background branch using IInfoElement, the code builds the old file path from ModelDirectory, "Data" and the stored relative path. It then clears the path and deletes the file if it exists. To get ModelDirectory it casts the already-typed variable to IInfoBaseModel. That extra cast is noise. It also ties the path lookup to a second interface at runtime, which probably fails for an instance that implements IInfoImage or IInfoElement without IInfoBaseModel.

I'll read imageElement.ModelDirectory directly in both places. No other file needs to change, so I'm relying on IInfoImage and IInfoElement already exposing ModelDirectory, probably by inheriting it. That still needs a look, and the build will confirm it. The path layout, the order of clearing before deleting, and the File.Exists guard all stay as they are. A test should replace an image on an element that has an existing ImagePath and BackgroundImagePath. It should check that the old files under ModelDirectory/Data are deleted and that both paths end up cleared.